The sync tests check that a failed queue item backs off and that nothing goes out without a token. They never check that a service request raised before the device is activated stays out of the sync queue. That gap should be covered, because unactivated requests must not be sent later.

The test now named The_queue_backs_off_after_a_failure_and_keeps_everything_without_a_token builds a TestHost whose backend answers BadGateway. It takes ISyncQueueStore and ISyncQueueDrainService, enqueues a ServiceRequest item for "key-1" by hand, and drains it. That covers the drain side only. Nothing exercises IDeviceSyncService, the path a real service request takes into the queue. I still need to confirm that SyncServiceRequestAsync refuses to enqueue when the host is neither activated nor holding a token. If it doesn't, it needs that guard as well as this test.

I would rather extend this test than write a new one. This host is already unactivated and has no token, which is exactly the state I want. Before the manual Enqueue, I call SyncServiceRequestAsync with "Other", "Not activated yet" and "Normal", then assert that queue.GetAll() is empty. The order matters: the check must come before the hand-enqueued item, or the assertion would see that item. The rest of the test, the drain and the backoff checks, stays as it is. The name has to change so it states both claims: nothing is sent without activation and a token, and a failed item backs off.